Registering the host client with an empty or mistyped server address crashes it with an unhandled exception. Such input should end the registration the same way any other failure does. Separately, the fallback XML the client writes is malformed and needs to be well-formed.

Right now the registration method builds its request string and then passes galdevelServerText.Text straight to WebRequest.Create. That throws for an empty string or for text that is not a usable URI. Nothing catches it there, so the exception escapes and the client dies. The fix is to wrap only the Create call and, on failure, call Close() and return. That matches how the other failure paths end registration. I could validate the text with Uri.TryCreate first, but Create already rejects more cases, such as unsupported schemes, so catching around it covers everything with one check. I keep the try block small so the later request and response handling is unchanged.

In the else branch, the XML declaration literal has a stray \u0001 where a quote and the 1 belong and a closing "/>" where "?>" belongs, so the generated document is not well-formed. I'll fix the literal. A test should give an empty server address and a malformed one and expect a clean close with no exception. It should also parse the fallback XML.